The two commands that restore a forum's posts (Command_RestorePostByForumID and Command_RestoreNewestPostByForumID) are typed and built as Forum commands, even though what they restore is a post. They should be declared against the post business object and the post data definition, so they match what they do.

Both restore commands derive from BaseCommand<BO.Forum> and pass Forum.DBD to the base constructor with CommandType.StoredProcedure. What they do is post work. The summary on the newest-post variant says the procedure itself picks the newest post from a ForumID. So the generic argument and the data definition belong to the wrong entity. That probably affects which connection or definition metadata the command uses, and what type any result is mapped to. The fix is to change both classes to BaseCommand<BO.Post> and pass Post.DBD. Their parameter setup should stay as it is, because ForumID is still the only input.

I still need to check every call site and any result handling that expects a BO.Forum back. I also need to confirm that Post.DBD is reachable from this namespace. A test should run each restore command for a given forum ID and check that the expected post, or the newest post, comes back as a BO.Post.